The auto-sell option that retains rainbow glitter fish does not reliably protect the right fish. A glitter fish in the top score grade should always be kept when that option is on, so players never lose their rarest catches by accident.

Right now `ShouldRetain` decides the glitter case by comparing `GetFishScore(fishInfo)` with `FishScore.UnBelievable`. That name does not line up with the top grade that the rest of the game treats as "rainbow". Other places are just as inconsistent: the display code checks `Normal` or `Perfect`, and an achievement checks `S`. The score now comes from the weight band, and `Rainbow` is value 0, the heaviest band. So the retain check should compare against `FishScore.Rainbow`, the same value the tank and bag displays and the rainbow achievement will use. Comparing against `(int)0` would also work, since the brilliant achievement already does that. But the named member reads more clearly, though it would not stay correct if the enum were ever reordered, since `GetFishScore` casts the band number straight to `FishScore`.

One edge case: a fish whose config has no weight range, or an empty one, scores `Plain`, so this clause never keeps it. The `retainedQualities` path casts the same score to int, so grade 0 there means rainbow too. A test should check that a glitter fish at the top of its weight range is kept with `retainedRainbowGlitter` on. It should also check that the rainbow clause alone does not keep a lower-band glitter fish or a non-glitter rainbow fish.